Saving a custom query schema currently has the client build the full INSERT script as text and send it to a generic server method that runs whatever SQL it receives. Names, field values and dynamic property strings are spliced in with hand-written quote doubling, and the operator id comes from the client. Saving should instead send only the schema's data: name, module, public flag, dynamic values and each field's value, base data and chosen state. The server should own the statements and take the operator from the logged-in user, so names and values with quotes or other characters are stored exactly as typed.

Today SaveQuery calls GenerateInsertSql, which walks _controlBuilder.QueryItems and, for each control type (TC selectors, CHECKBOXLIST, DRAGABLECHECKBOXLIST, RADIOBUTTONLIST, and the datatype-based default branch), appends a formatted INSERT into QuerySchemaDetail. Every value goes through Replace("'", "''"), except the bit case, which formats IsCheckedEx.ToString() directly. Once the name dialog is confirmed, SaveQuery prepends an INSERT into QuerySchema built with string.Format from _userId, the escaped name, QueryModuleId, a "1"/"0" public flag and the escaped _dynPropVals. It then ships the whole script through Service.ExecuteSql.

The underlying problem is that the client assembles SQL text and the server exposes a method that executes any string. Correct storage depends on every call site remembering to double quotes, and the operator id is whatever the client says. The server should know the shape of the statements and receive values as data. I am replacing the generic server method with a purpose-built one that takes the name, module id, public flag, dynamic property string and a list of detail records. It binds each one as a parameter and reads the operator from AppUtils.UserInfo.UserID. The proxy method is regenerated to match, with the new signature and an "details" argument passed through the HashObject.

On the client, GenerateInsertSql becomes GenerateDetails and returns an IList, which is a HashObjectList, instead of a string. Each branch adds a small HashObject with the keys queryfieldid, queryfieldvalue, basedata and ifchoose, through a private static helper so the four keys are spelled in one place and match what the server reads. All the Replace calls go away, because the raw values are what should be stored now. The dynamic-value string is still built the same way through the out parameter, and only its escaping disappears along with the rest of the escaping. I considered keeping ExecuteSql and passing parameters next to the SQL, but the server would still run client-supplied text, so a dedicated method is cleaner. The _userId field is no longer used for saving, and I should check whether anything else still needs it.

The emptiness check in SaveQuery changes from string.IsNullOrEmpty on the script to _generatedDetails.Count == 0. The rule stays the same: saving is refused only when there are no details and no dynamic values. If a schema has only dynamic values, the server still has to work with an empty list and insert just the header row. The server's parameter names are indexed per detail, so any number of details produces distinct names.

For types, queryfieldid is stored in the HashObject as whatever item["queryfieldid"] holds, and the server reads it with GetValue<int>. That conversion probably works, but I should confirm it across the service serialization. ifchoose becomes a real bool instead of "1"/"0". The bit branch still stores IsCheckedEx.ToString(), as before. The name-conflict check and executedSqlHandler callback are unchanged.

A test should save a schema whose name, text values, dynamic property string and base data contain apostrophes, and confirm they read back exactly, with no doubled quotes. It should also save a schema with only dynamic values and no details, and one with several details of mixed control types. Each case should check that the stored OprId is the logged-in user and that IfChoose reflects the checkbox state.